The gun control form's states are named Phase0 through Phase12. To learn what any of them means, you have to look up the enum's summary comments or the status-message table. Code such as "abort stays enabled only in Phase0", or a check against Phase6, says nothing to a reader about gun checking, arming, firing or aborting. I want every form state named for what it represents, with those names used in all the places that refer to a state. The behaviour must stay exactly the same. This matters because later changes to the state handling are easy to get wrong when the names carry no meaning.

The form is driven by a `FormState` enum whose members are just numbered phases. The only clue to their meaning is a one-line summary on each member and the text in the `StateMessages` dictionary. For example, Phase0 shows "Operation In Progress..", Phase6 shows "Aborting Operation..", and Phase5 shows "Plug ready to be Set". `ApplyFormState` switches on these phases to enable or disable buttons. The left lamp caption logic switches on them again, and the gun check start, end and `UpdateFormState` paths assign and compare them. None of that code can be read without a translation table in your head. The comments inside it make things worse by speaking in phase numbers too, for instance "Phase1 shares this branch, but abort stays enabled only in Phase0".

I intend to rename each member to match its existing summary and message. Phase0 becomes OperationInProgress and Phase1 becomes OperationLocked, which is the same lockout with Abort disabled. Phase2 and Phase3 become GunsNotChecked and GunsChecked. Phase4 becomes GunArmed and Phase5 becomes PlugArmed. Phase6 becomes Aborting, Phase7 FireEnabled and Phase8 Skipping. The release and attach phases become ReleaseArmed, AttachArmed, ReleaseEnabled and AttachEnabled. The code itself suggests an alternative: keep the numbers and lean on the XML summaries, or add descriptive aliases beside them. But the summaries already exist and still don't help at the use sites, and aliases would leave two names for every state. A straight rename is the only option that makes the switch statements readable.

The point is that nothing behaves differently, so I keep the member order as it is. The underlying integer values then stay the same, in case anything casts or stores them. What I do need to check is whether anything relies on the member *names*, such as `ToString()`, `Enum.Parse` or persisted settings. Those would change silently, and the compiler won't flag them. The messages shown to the user come from the dictionary, so the text on screen stays the same.

Some quirks have to come through the rename unchanged. The skip path sets OperationInProgress and then Skipping right after, because Skipping has no layout of its own. The attach request is cleared when the state after `HandleArmToolClick` is not OperationInProgress. Entering GunsNotChecked calls `ClearToolListOnGateway` each time `ApplyFormState` runs. The GunArmed/PlugArmed branch passes `currentSwitchIndex - 1` without a guard. In the caption switch, OperationLocked and PlugArmed have no case, so they keep the previous caption. I'm only renaming, not reworking any of that. The comments that mention phases get rewritten with the new names so they stay accurate.

Every file that names a `FormState` member has to follow. That includes the message table, the gun check start and end handlers, `UpdateFormState`, `ShowCheckResult`, the armed timer and the arm/attach handlers, plus any other references elsewhere in the project. Because the old names disappear, the build will point out any reference I miss. String or name-based uses are the only ones it won't catch.

A test should pin down that the mapping survives. Each state should still produce the same `StateMessages` text, and the enum's integer values should be unchanged. `ApplyFormState` should still leave abort enabled in OperationInProgress but not in OperationLocked. GunsNotChecked should still clear the gateway tool list. The lamp captions should match per state, for example "Fire"/"Enabled" for FireEnabled, and the PlugArmed caption should stay the same as before.